The eConnector needs to tell offices when clinics are added or changed, and each office should see the eServices of every clinic. Today alert items can only be read per clinic, and a single alert cannot be removed by its number. Clinic-change alerts spanning all clinics can't be managed until both of these work.

Right now the alert item data class can insert alerts and read them through RefreshForClinicAndTypes, which filters by one clinic and a list of types. New alert types, ClinicsChangedInternal and ClinicsChanged, are being introduced. The flow they imply is that the eConnector finds ClinicsChangedInternal alerts, posts a ClinicsChanged alert, and clears the old ones. Those alerts may belong to any clinic, so the per-clinic query can't find them all. I'll add RefreshForType, which selects every alert whose Type matches, using RowCrud.SelectMany like the other reads. I'll also add Delete, which removes a row by AlertItemNum through DataCore.NonQ.

Passing the enum as an int through SOut.Int matches how Type is stored as a number. The caller in the eConnector still needs a look. Tests should check that RefreshForType returns alerts from several clinics but ignores other types, and that Delete removes exactly one row.